Spectra recorded with descending wavelengths are wrongly rejected by the range check even when they fully cover the calibration model. The check compares a point count against a wavelength, and it refuses exactly the case where the spectrum reaches past the model's low end. Separately, when a spectrum is wider than the model and gets trimmed, the standardisation step is fed the untrimmed data, although it is given the trimmed point count and wavelengths, so predictions use misaligned values. Descending spectra that cover the model should be accepted, and trimmed spectra should be standardised from the trimmed data.

The range guard that returns -2 has two arms. The ascending arm is sound. The descending arm (spc.sw > spc.ew) is not. It tests (spc.nw - sw[i]) < -0.1, which subtracts a wavelength from a point count. Its second test is (ew[i] - spc.ew) > 0.1, which fires when the spectrum's low end lies below the model's low end. That is the situation where the spectrum covers the model, so the guard rejects good data. For a descending spectrum to cover the model I need spc.sw >= sw[i] and spc.ew <= ew[i]. The reject tests become (spc.sw - sw[i]) < -0.1 and (ew[i] - spc.ew) < -0.1, which mirror the ascending arm with the same 0.1 tolerance. The other range check that carries the same inverted ew comparison gets the identical correction, so both agree.

The second problem sits in the "maybe cut spectra available" branches. When the spectrum is wider than the model, the code computes preskip and postskip and trims into a. It also sets t or numPoints, startwave and endwave from the cut. The following stdspc call then passes spect1, the untrimmed array. The point count and wavelengths describe the cut, but the data does not match them. The fix is to pass the trimmed a when a cut actually happened and spect1 otherwise. I use preskip + postskip != 0 as the signal, because when no cut is made a probably does not hold this spectrum's values.

That signal only works if preskip and postskip are fresh. They are declared outside the per-model loop, so a value left by an earlier iteration could make the condition true when no trimming happened this time. I reset both to 0 at the start of every cut attempt. That covers the equal-grid cut branches, the single-model branch, and the "spectra larger than needed" else branches, even where those branches do not yet read the flag. Leaving them uninitialised in some paths would be fragile.

In the multi-model paths I switch from reassigning a to copying the result into it with Array.Copy, for nws, t or numPoints elements. I do this both in the resampled-grid branch and in the cut branch. The buffer then stays the same object with its original length, probably because later code indexes into it or holds a reference to it. I still need to check that stdspc returns at least that many elements and that a is large enough. In the single-model path near numPoints1 I keep the plain assignment and only change the input array, since that path already relied on reassignment.

One edge case is a spectrum that matches the model exactly on both ends. The cut condition is false there, both skips stay 0, and spect1 is used as before. Another is a cut at only one end. The sum is non-zero, so the trimmed a is used, which is correct.

Tests should pin down the descending case. A model from 1120 down to 1100, paired with a spectrum running from 1124 down to 1096 with the same increment, must now pass checknireqa with 0. Ideally a descending spectrum that falls short at either end is still rejected. It would also help to have a case where trimming happens, checking that the standardised output matches the trimmed slice rather than the leading points of the full spectrum.